The info class that holds the verified-details captions has two channel-specific properties named after real banks, VerifiedDetailsDeutscheBank and VerifiedDetailsAxisBank. These names should become the project's own channel names, VerifiedDetailsDraraTia and VerifiedDetailsAllaTro, so the captions line up with the channels the app actually serves and no outside institutions are named.

The class has CommonForAllVerifiedDetails, the shared caption used when no channel-specific variant is selected. Beside it sit properties for each channel variant, including the Torrelia and NonTorrelia groups and two named after banks. Only those two properties need new names. Their string type and auto-property form stay as they are, and so do the Torrelia and NonTorrelia entries. I am renaming in place rather than adding new properties next to the old ones. Keeping duplicates would leave two names for the same caption and make it unclear which one the app fills.

Anything that sets or reads VerifiedDetailsDeutscheBank or VerifiedDetailsAxisBank probably breaks at compile time, so I need to search the project for them. I should also check whether these names appear as strings anywhere, for example in serialization, column mapping or reflection, because the compiler would not catch those. A test should fill the renamed properties through whatever code populates the verified-details captions and check that the right text comes back for each channel.